The editor tests never cover playing a pasted command array through Play Raw. The wanted check: copy a JSON array of two SomeTimeLaterTransition commands (a hide, then a reveal), then play it twice. Each run should show its overlay, bring the buttons back, and leave no clone behind.

The test already drives the cutscene canvas. It waits for the c12-wait cutscene to start, checks that playLocalCutsceneButton becomes interactable again, and asserts that currentCutscene is null. Play Raw works on whatever the user has copied, so a test of it first has to put text on the clipboard. The host's command runner can click, type, slide and pick, but it cannot set the clipboard. That gap is the need behind this change. So I am adding a "copy" command to the host, with a help line, that sets GUIUtility.systemCopyBuffer to the rest of the line. Writing the clipboard directly from the test would also work, but a runner command keeps it in line with the other user actions and leaves it usable from scripts.

In the test, a small local helper builds each command's JSON with an id, IsHideMode, and short durations of 0.2. For each of two passes, the test clicks playRawButton, waits for "SomeTimeLater(Clone)" to appear, waits for the button to become interactable again, and asserts the clone is gone. The second pass pins down that a repeat run still plays and cleans up. That would catch state left over from the first run, or a hide with no matching reveal.